The tracking tests take breaks through the long-break button, whose behaviour is being reworked. They should instead use the 15- and 30-minute timed breaks. A 30-minute break the user never ends should stop on its own and record exactly 30 minutes.

Today these tests start breaks with `LongBreakCommand`, which calls `_trackingService.PauseAsync(null)`. That is an open-ended pause, and the tests close it themselves with `ResumeCommand`. The view model's long break is moving to its own handler, and a separate start-break command is being added. So a test that only needs "some break" should not depend on how the long break now behaves. The timed commands, `Resume15Command` and `Resume30Command`, still go straight to `PauseAsync` with a fixed duration. That makes them the stable way to open a break, and they also cover behaviour the long break never did.

The first test starts a 15-minute break and resumes after 10 minutes. That covers ending a timed break early; I still need to check that its existing assertions match the shorter gap.

The second test needs more care. Resuming by hand at exactly 30 minutes proves nothing about expiry. Instead it should let the clock pass 31 minutes and run `Engine.Tick()` without any resume. It then asserts that the single Break span is exactly 30 minutes. This pins that the timed break ends at its scheduled time, not at whenever the next tick happens to run.